The access token gets renewed in two places: the background renewal service and the app's own refresh when a request needs it. They do it differently. They send the request to different addresses, read the reply differently and store the new tokens separately, so a fix or a change to how the tokens are stored has to be made twice. I want the renewal service to refresh exactly as the app does, with the same request and the same storage of the new tokens. A failed refresh should still come back as a failed result with the server's status code.

Today the renewal service, once the token is inside timeInAdvance of expiry, calls the IdentityModel extension RequestRefreshTokenAsync against AppConfig.LoginUrl. It then writes AccessToken, AccessTokenExpirationDate and RefreshToken into Settings itself. In App, the refresh builds its own form body (refresh_token, grant_type, client_id, client_secret) and posts it to connect/token under AppConfig.IdentityServerUrl. It deserializes a TokenResponse and stores the same three settings. Two request paths and two storage blocks can drift apart. The addresses already differ.

I'll lift App's request and storage into one public static method, PostRefreshTokenAsync. It returns the raw HttpResponseMessage and saves the tokens on success. App's refresh and this service will both call it. I keep App's hand-built form post rather than the IdentityModel call because App's version is the one that already carries the comments on expiry and on replacing the refresh token. Returning the response message lets App keep its IsBusyWithRefreshToken handling. The service then only maps the response. On failure it returns ReasonPhrase as the message and the numeric StatusCode. On success it returns Settings.AccessToken, which the shared method has just written. The class summary has to say that the storage now happens in the shared method.

One point needs a look. The service does not go through App's IsBusyWithRefreshToken guard, so the two callers could overlap. A test should pin down that a token close to expiry, renewed through the service, leaves a new refresh token and a later expiry date in Settings. It should also check that a refused refresh gives a failed result carrying the status code.